When the viewer cannot get a proxy for the designer, for example because the configured designer address uses a scheme that no registered channel serves, Connect reports failure. Calling Disconnect afterwards should still work cleanly and not fail. Callers clean up unconditionally, so a failed connection must not make teardown break.

Viewer.Connect reads an ipc configuration file and tries to obtain a remote proxy for the designer. If the designer's address cannot be served, Connect returns false, but the viewer is probably left half set up: channels may be registered while the designer proxy is missing. Disconnect probably assumes the proxy exists and fails on that path. The fix belongs in Viewer, not in callers: Disconnect should tolerate a missing proxy and still release whatever Connect did set up. Having every caller skip Disconnect after a failed Connect would leave those resources behind.

The test should run the viewer in its own AppDomain, because channel registration is per domain and would otherwise leak into other tests. It should write a copy of ViewerConfig into a temporary folder with the designer URL switched from ipc:// to an unserved none:// scheme. It then asserts that Connect returns false and that Disconnect returns without throwing. Afterwards it unloads the domain and deletes the folder in a finally block.